This financial controller's import list is stale. It still pulls in the Filial, Requisicao and Infra.Exceptions namespaces, which it no longer seems to use. It also cannot see the payment-import DTOs it needs to work with. Tidy the imports so the file compiles against the types it actually uses, with no unrelated clutter.

The file is probably an ASP.NET Core controller in the financial area, given the Microsoft.AspNetCore.Mvc and MelveLin.Financeiro imports. Its usings include MelveLin.DTO.Models.Filial, MelveLin.DTO.Models.Requisicao and MelveLin.Infra.Exceptions. As far as I can tell, nothing in the file references those any more; MelveLin.ExceptionManager is probably what its error handling relies on. The file lacks MelveLin.DTO.Models.Financeiro.ImportacaoPagamento, which the payment-import models live under. I will drop the three stale directives and add that one rather than fully qualifying type names inline, which keeps the file consistent with how it already imports everything else.

The compiler is the real check. If any type or extension method from a dropped namespace is still used, the build fails and I put the directive back. I also need to look at whether removing a namespace changes which extension-method overload gets picked, or whether the new namespace adds a type name that clashes with one already imported from MelveLin.DTO.Models.Financeiro. A clean build plus the existing controller tests passing unchanged is what should be pinned down.